When this custom browser control runs under Mono, the WebBrowser silently drops the POST data passed to Navigate. The target page then never receives the form fields. Those fields need to reach the server when running on Mono, without requiring callers to change how they call Navigate.

Today the control inherits Navigate from WebBrowser unchanged. Callers that pass a postData byte array along with a target frame and headers get the default behaviour. Under Mono that means the body is discarded and the server sees a bare request to urlString. I want a Navigate with the same four-argument signature, declared with new so existing call sites in this control type pick it up unchanged. It appends the posted bytes as a query string and still forwards postData to base.Navigate, so a runtime that does honour POST keeps working.

Caveats worth noting: the postData is decoded with Encoding.ASCII, which assumes it is already URL-encoded form data. It also assumes urlString has no existing query, because a "?" is added whenever postData is non-null. When postData is null the URL passes through unchanged. Because this hides the base method rather than overriding it, calls through a WebBrowser-typed reference bypass it, so call sites probably need a check. A test should pin down that the base receives url + "?" + decoded postData, and the plain url when postData is null.